Across the XML dictionary load, save and import code, nodes that are already typed as XmlNodeCM get cast to XmlElementCM just to read Name. The same happens for NodeType and OwnerDocument, and ParentNode gets cast back to XmlNodeCM. These casts clutter every use of a dictionary name and hide what the code is doing. A cast also throws at runtime if the node is ever some other kind of node. I want the code to use these members directly on the node. Dictionary names used as keys, filters and comparisons must stay exactly the same.

In this file, several places cast a dictionary node to XmlElementCM only to get its Name, even though the variable is already declared as XmlNodeCM. The first is the isRootNodeNeedLast check, which compares the node's name with the single sub-dictionary's name. The others are the calls to GetRecordsIdByFilteredColumns and GetDictionaryRecords when anchors are collected for loading. The last is the anchorsForSave dictionary, keyed by dictionary name, which is filled both from GetSavingDictionaryForNode and when a whole dictionary is saved with the leading CAnchor.Empty() marker. The name is the only thing read in every one of these places. The same pattern appears in the import, save-preparation and record-handling code, along with NodeType, OwnerDocument and ParentNode.

The plan is to read Name straight from the XmlNodeCM reference, with no cast. I prefer this to adding a small name helper, because that would keep the indirection and just move it somewhere else. I also prefer it to switching to an `as` cast with a null check, because that would quietly change behaviour where a cast now throws. This only works if XmlNodeCM exposes Name and ParentNode returns XmlNodeCM, which the other files now rely on. I still need to check how XmlElementCM defines Name. If it overrides a virtual member, the value is the same. If it hides the base member with `new`, the value could differ, and the anchorsForSave keys and the database filters could change without any error.

Edge cases: for element nodes, the dictionary names used as keys and in the database calls must stay identical. For any node that is not an XmlElementCM, today's cast would throw InvalidCastException, while afterwards the code simply reads that node's Name. That is probably acceptable, but it does change behaviour on that path. In the save-preparation code, the result of CreateAttribute is cast to XmlElementCM before setting Value. That cast looks out of place for an attribute, so I need to confirm that the direct assignment still writes the value.

The other source files that use the same casts have to be cleaned up together, so the codebase stays consistent. Tests should pin down several things. When a dictionary has exactly one sub-dictionary with its own name, isRootNodeNeedLast is true and no placeholder record is inserted. When a dictionary is saved as a whole, its anchorsForSave entry starts with the empty anchor, followed by the changed records that have no key reference. Anchor loading still filters by the referenced dictionary's column and still returns all records when there is no reference. Finally, import still matches dictionaries by name.